Sending mail breaks when two sends run at the same time. In the MailKit retry loop, a second send that finds smtp-log.txt still held open by another send throws straight out of the call. It should count as one failed attempt: logged, delayed and retried like any other failure. The System.Net.Mail send path also builds its client without the configured SMTP host and port, so it cannot reach our server. It should use the host and port from the mail settings, so both send paths behave reliably under load.

Right now each pass of the while loop opens a ProtocolLogger on smtp-log.txt in append mode and builds the MailKit SmtpClient around it. Both of these happen before the try starts. If another send is still writing the log, the ProtocolLogger constructor throws outside the try. The exception then skips the LogCritical call, the Task.Delay and the remaining attempts, and escapes the whole method. I want opening the log to be part of the attempt. So I will move the try outward so it wraps both using blocks, and keep the catch body as it is. Giving each attempt its own log file would also avoid the clash, but it scatters the SMTP dialogue across files. Wrapping is the smaller change and keeps the one log.

One edge case needs care. The break after mailSent = true now leaves through both using blocks, which dispose the client and the logger inside the try. If Dispose throws after a successful send, the catch sets mailSent back to false and the loop may send the mail again. That is probably rare, but I should keep it in mind.

In the System.Net.Mail path, the parameterless SmtpClient has no host unless one comes from configuration. I will pass _mailSettings.SmtpHost and _mailSettings.SmtpPort, which still need checking to make sure they are populated. The FluentEmail registration in DependencyInjection shares one SmtpClient across all sends, so it should build a new client per mail. Tests should pin down three things: a locked smtp-log.txt gives a logged, retried attempt rather than an exception; a success still ends the loop; and the System.Net.Mail client uses the configured host and port.